When a file being migrated into the data folder already exists there, the old copy is backed up under a temp subfolder named exactly like the source folder. That folder name can clash with other uses of the same temp name. Backups should go into a folder that is clearly marked as backups.

Right now, when `destination` already exists in `CU.Core.Branding.Folder.Data`, the code builds `oldFileBackupPath` from `Path.GetTempPath()`, then `folderName`, then the file name. It creates that directory if needed and moves the old file there with a `_<ticks>` suffix. A temp subfolder called plain `folderName` is easy to mistake for a working copy of the data folder, and it could collide with anything else that uses that temp name. I'll append `_backup` to the folder segment so the purpose is obvious and it stays separate from anything else in temp.

The tick suffix and the existence check on the directory stay as they are. `CreateDirectory` will create the new folder on first use. The comment describing the path has to change to match. A test should check that the old file lands in `<Temp>\<folderName>_backup\<name>_<ticks>` and that two runs in a row produce two distinct backups. Any code or docs that look in the old backup location probably need checking too.